The trading screens get their localized labels through many different helpers. Buy, sell, last-price and change cell titles, the show/hide tooltip, checkbox captions, order-type tabs and the price-combo suffixes each call a different class, and each of those classes takes the same kind of text-plus-index argument. Because of this, the way a label is translated or shaped depends on which control it lives in, and changing the behaviour means editing every copy. All trading controls and the trading price service should get their display text from one shared translation service. Every label must still read exactly as it does today.

In this summary control, `PrepareCells` sets the titles of the buy, sell, last-traded and change cells by calling `Conventions.ArabizingFormText` with a text key and an index from 0 to 3. The mouse-hover path sets the tooltip the same way, with index 12 for the "hide" text and index 11 for the "show" text, and picks between them on `_showExtraData`. The other trading controls do the same kind of work through other classes: `Language`, `ArabicLanguageUtils`, `FormTextLocalizer`, `ArabizingStrings`, `Arabizing`, `Util` and `ArabicReshaper.ReshapeHelper`. All of them expose an `ArabizingFormText(string, int)` with the same shape. The price service in `TickerChartLive.Services.Trading` uses the reshaper version for the suffixes it appends to previous-close prices.

So the problem is not one broken label. It is that many entry points do one job. Whether each of those helpers really does the same thing internally still needs a look. If they differ, the same label could render differently from one screen to the next, and any fix to translation or shaping would have to be made in every one of them. I want one owner of this behaviour: `TcTextTranslation.ArabizingFormText` in `TickerChartLive.Services.TextTranslation`.

I could pick one of the existing helpers, such as `Conventions`, and point everyone at it. But those classes sit in general namespaces like `Common` or belong to particular integrations, and `Util` is a vague name. Promoting one of them would tie the trading views to something unrelated. A service namespace next to `Services.Trading` fits how the project already lays out its services. I am keeping the method name and the `(string, int)` signature, so every call site changes only in its class qualifier and gains one `using TickerChartLive.Services.TextTranslation;`. That keeps the edit mechanical and easy to review, and I do not touch the text keys or the index numbers.

The inputs are not uniform. In this file the arguments are key-like strings, and the meaning of some of those keys is unclear to me, so I pass them through exactly as they are. Elsewhere the argument is an "English;Arabic" pair split on a semicolon. In other places it is pure Arabic text, like the "بعدي" and "قبلي" suffixes, or it contains HTML entities, like the add-stocks link. The shared method has to handle all of these forms the way the old helpers did. I need to confirm that before relying on it, because a silent change would show up as wrong or reshaped text. The index values also differ between callers and must reach the method unchanged. The tooltip ternary has to use the new class in both branches, or "show" and "hide" could come from different sources.

Besides the controls listed above, I need to search the rest of the solution for remaining `ArabizingFormText` calls on the old classes and move them too. Otherwise the consolidation is only partial. Whether the old helpers can then be removed depends on callers outside the trading code, so I will check that rather than assume.

A test should pin down that, for a sample of the real keys and indices, `TcTextTranslation.ArabizingFormText` returns the same string the previous helper returned, under both the English and the Arabic language settings. It should include a semicolon-pair input, a pure-Arabic input and one with entities. For this control, it should check that the four cell titles come out as before and that the tooltip text still follows `_showExtraData`.